The language-to-flag image converter opens a new asset stream on every conversion and never closes it. Each time a flag is shown, a stream leaks. The stream should be released once the bitmap is built, and flags should still display exactly as they do now.

Right now ToFlagFromLanguage builds the avares:// URI from Constants.CurrentAssemblyName, the Assets/Images folder and GetFlagFile(lang), and passes AssetLoader.Open straight into the Bitmap constructor. Nothing ever disposes that stream. The converter runs for every bound flag and every language switch, so open streams pile up. I am assuming Bitmap decodes the whole stream in its constructor and does not keep a reference to it. The comment I am adding relies on that, and I should check it against Avalonia's behaviour before I rely on it. If it holds, closing the stream right after construction is correct.

The simplest fix is a using declaration on the stream in the lambda, then returning new Bitmap(stream). Caching one bitmap per language could also work, but it changes who owns the bitmaps and how long they live, and this fix does not need that. The "file must exist" precondition stays as it is. A test should convert each AppLanguages value and assert that it returns a non-null bitmap with sensible dimensions after the stream has been disposed.